Some comments and local names in the history pane describe behaviour the code does not have. The selection setter's comment claims reference comparison, and the export joins entries into one string named as if it were lines. Readers should be able to trust these.

In the SelectedEntry setter, the guard is `_selectedEntry == value`. The comment above it says this is a reference comparison, so a freshly loaded entry with the same Id would still count as a change. But TranscriptionEntry is a record, so `==` compares values. An entry reloaded with identical fields returns early and raises no PropertyChanged at all. I am correcting the comment to describe that. I am not changing the comparison, because this task is about documentation accuracy, not selection behaviour. A test could pin it down by setting SelectedEntry to an equal but distinct record and asserting that no PropertyChanged fires.

In the export method, `lines` holds the result of string.Join with a blank-line separator. That is a single block of text that goes straight to File.WriteAllText, so I am renaming it to `text` and updating its one use. Neither edit changes behaviour. The same kind of misleading names and comments probably exist elsewhere in the project and still need a look.